Several local variables in the background checking code have names that hide what they hold. `api` holds an error, not an API. `mark` holds a key made of document, start and text. `key` holds a signature of the marks. That last pair is especially confusing, because the dictionary is keyed by the variable called `mark` and stores the one called `key`. Please give these locals names that say what they are, so the cache check and the quota handling read correctly. Behaviour must stay exactly the same. Other files get the same cleanup for single-letter names.

In the error branch of the checking loop, `d.Error` is cast with `as ApiException` into a local named `api`. That local decides three things: whether the failure is a quota stop (which pauses for 30 minutes and sends a one-time Notice), what message is logged, and whether the pause is 60 or 20 seconds. The name `api` suggests the client object, not the exception, so I am renaming it to `apiError`. The null check and the `IsQuota` and `IsNetwork` tests stay exactly as they are.

The marking method is the more misleading part. It builds `Key(doc) + ":" + start + ":" + text` and stores it in a variable called `mark`. It then builds a per-mark signature of start, end and the first letter of the kind, and stores that in a variable called `key`. The `applied` dictionary is then looked up with `mark` as its key, and the value is compared against `key`. Anyone reading it gets the roles backwards. I am naming them `place` and `signature`. I prefer that to shuffling the names around, because `key` would be wrong for either role next to the `Key(doc)` helper.

I am keeping the scope to renames only. Every use has to move together: the `TryGetValue` check, the early store when `desired` is empty and the range has no marks, and the store after `KeepSavedState`. If any one of them is missed, that one no longer compiles, because the old name is gone. There is one case I want to keep intact: when marks are drawn, the result is recorded only after drawing succeeds, so a redraw that threw is tried again later. The `AppliedMax` clear stays where it is. The other files get the same treatment. In the areas loop, the count is now `n` and the 1-based index is `i`. `Scope` now uses `start` and `end`. The boundary test now uses `startBounded` and `endBounded`.

Since nothing should change in behaviour, the tests I would lean on are these. Applying the same desired marks twice should skip the second rebuild. A changed signature should trigger a redraw. A quota ApiException should set a 30-minute pause and call Notice only once. A network error should pause for 60 seconds and any other error for 20.